The diagnostics dialog shows eight coil-test buttons, but the connected ECU in this test has only four coils. Today the J44 test only checks that testing a fifth coil sends no pulse. It does not check that the buttons for coils the ECU lacks are unavailable. The test should also require that exactly the buttons for existing coils are enabled, so that a user cannot reach a coil that does not exist.

In CoilTestIsRefusedWhileTheEngineRunsOrForAMissingCoil, the dialog answer waits for the worker. It then hooks TestGasInjector to count pulses and presses the requested button. The only outcomes it checks are a single message and zero pulses. Those checks pass whether the fifth coil's button is disabled or merely ignored when clicked. The J44 requirement, as I read it, is that a missing coil cannot be tested. The disabled state is what the user sees, so the test should pin it down. The form itself probably needs to enable the buttons from the ECU's coil count; that code still needs a look.

I take the state inside the answer callback, once the worker has finished and the dialog is filled, and before anything is pressed. I find buttonCoilTest0 through buttonCoilTest7 by name with Controls.Find, searching child controls as well, and record their Enabled values in an array. I compare that array with four trues followed by four falses. This needs System.Linq. Keeping the pulse-count assertion still covers the click path for the missing coil. The doc comment should say "disabled and not tested".